Refreshing the APM performance trace form replaces the cached performance data view without releasing the previous one, so each refresh can leave the old view's resources held. Selecting a page row can also reach the request filter while the view is still null. The form should release the old view on refresh and skip row handling cleanly when no view is loaded.

InitData assigns a fresh result from MonitorRequestServiceHelper.GetPerformaceTraceView to _performanceDataView every time it runs, including on refresh. The previous object is simply overwritten, and it is disposable, so it is never released. I'll dispose the existing view before fetching the new one, guarded by a null check because the first call has nothing to release. The grids still hold their rows until rebound, which the existing comment already says. I'll update that comment to mention the release. I should check that nothing else keeps a reference to the old view and uses it after a refresh.

In the page-row handler, the filter query over _performanceDataView is built before the null check. It only runs lazily, but building a query over a null source probably throws at once. Either way, the check is meant to guard it, so I'll move the null return to just after curPageId is read. A test should refresh twice and confirm the earlier view is disposed. It should also select a page row with no view loaded and confirm the handler returns without an exception.